The business-transaction source files under the tendering area of BLTemplate have piled up using directives that nothing in them references: whole namespaces for suppliers, agencies, buyers, awarding, repositories, visitors, data access and more, plus in some files long run-on lines of dozens of usings. This clutter hides each file's real dependencies, slows review and keeps needless coupling between assemblies. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file is in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions. It imports a long list of namespaces. Several of them look unused by the code it holds: Fenlalio.CommonLibrary.DataAccess, the ReferenceData Messages, Visitors and DataAccess namespaces, ServiceInterfaces.Common, the marketplace MetaModels, and the Common, Supplier, Agency, Buyer, User, Contracts, Awarding and Repository entity namespaces. The DataSheetResponse and OutputVisitors namespaces look unused too. I plan to drop those and keep the ones the types still need: Tendering, TenderingSupport, DataSheet, ProcedureProfile, the Community entities, the dispatcher client and the helpers. The sibling files with the huge semicolon-joined using lines get the same treatment, cut down to Events, Tendering, the Tendering contracts, EntitiesBase and References. Their aliases, such as Store, Document, DocumentParameterization, Instance and TenderEnums, stay as they are.

I am doing this by hand, file by file, and letting the compiler decide. I am not turning off the unused-using warning or adding global usings, because either would keep the coupling in place. The tricky case is extension methods. A using that looks idle can still be what brings an extension method into scope, and removing it breaks the build, or it can quietly bind a call to a different overload. Ambiguous type names need the same care. Removing one namespace can change which type a short name resolves to, so I should check that names like Contracts or Document still point where they did.

No behaviour changes, so there is nothing new to test. A clean build of the solution is the main check, and the existing business-transaction tests should pass unchanged. Other projects that include these files through templating probably need a look as well.